Loader base class out of step with the shared data-access and task-data layer. When the load target already holds a source with the same name, the loader today merges into it by default. The wanted default is to keep the original namespace and name, which is safer. The class also has to compile again against the updated calls for gathering pairs from grouped task data and for adding a new channel, which now return their results as out parameters.

Right now the field m_DuplicateSourceStrategy starts out as DuplicateSourceStrategyType.Merge, so any configuration that never sets it merges into a source that already exists. I want the default to be KeepOriginalNamespaceAndName, so by default an existing source's namespace and name stay as they are. Where a setting is given explicitly, it should still take effect. I probably need to look at where the strategy is read from configuration, to confirm that an explicit Merge still wins over the new default. Tests that relied on merge behaviour without setting it will need updating.

The other part of this is keeping the class compiling. Core.Data.TaskDataConversion.GatherPairsFromPairGroupTaskData and DataLogDao.AddNewChannel now return their results through out parameters instead of ref, so the two call sites must use out. The sibling code is making the same move, for example AddSourceNamespace and GetIonNetworkNamespaceByName. With out, fullPairs no longer needs to be initialised to null. Behaviour at both sites is unchanged: when grouped task data yields pairs, they still replace the flat list, and a failed insert of a new channel still throws ApplicationException. A test should check the new default strategy on a freshly built loader. It should also check that pairs from grouped task data take priority over the flat Pairs list.